The drawn "Symbol and Tag" shape does not match its SVG source. The source path is open, three connected segments with no closing segment. The code draws a fourth segment that closes it into a full rectangle. The rendering should match the SVG and leave that side open.

The SVG path in the comment is M834.611,161.55 then L through three more points. It has no Z, so it is an open polyline of three segments. The current code builds a five-element _pointfs array. The fifth point repeats the first, (835,162), and the comment says it is there to close the shape by hand because DrawLines leaves paths open. DrawLines then draws a fourth segment from (835,837) back to (835,162), which adds a right-hand edge the source never had.

The fix is to shrink the array to four points, drop the repeated point, and reword the comment to say the shape is left open like the source. Switching to DrawPolygon would also close the shape, which is the opposite of what I want. The fill mode and the alpha-0 brush note stay as they are. Nothing else in the file depends on the array length. A rendering check should confirm there is no stroke along x≈835 between y 162 and 837.